Several gameplay paths in the energy levels go wrong. A player who lands on a planet marked as the win planet can hit an error instead of winning. The victory code looks up the camera's audio through the camera that is currently rendering, and that camera may not exist when the code runs. An energy orb that hits an energy generator should be destroyed and give that generator surface energy. A player who returns to a safe planet should come back standing on its surface, not at its centre.

Planet2D's win handling stops the camera's music by getting the AudioSource from Camera.current. The old comment admits this only works because OnGUI runs while a camera is drawing. When the win is set off from a collision rather than from rendering, Camera.current can be null, so the victory never completes. Camera.main is the camera whose music we want to stop, and it does not depend on a render being in progress. In the energy tests I add a scene with a camera, a planet with WinPlanet set and a woohoo clip, and a player placed 21 units above it. After a few steps the test expects "VICTORY!" on the GUI and exactly one Stop on the camera's audio. It then runs the shared WinsThenLoadsMenu check against the planet's audio and clip.

The parameterised orb test should also cover an EnergyGenerator body. The orb must be gone, and if the body has a generator, its getSurfaceEnergy() should read 1, the same way a Sun2D's CurrentEnergy is already checked. This pins down that generators take energy from orbs and do not just destroy them.

Respawning used to put the energy carrier at the planet's exact position. It now lands on the surface, so the last-planet case in the energy tests checks a distance of 21 from the planet centre to three decimal places. The same kind of check appears in the star and player tests. I keep it to a distance rather than an exact position because the point on the surface can differ. Player.Start also needs to stop compounding Physics.gravity every time another Player starts.